In Production mode an approved credit card sale, void or refund never reaches the database. The gateway reports approval as Authorized, but the queueing, posting and void/credit follow-up only run on a different status, so they are skipped. Also, the entity passed to the constructor is not kept on the processor itself. Approved transactions should be queued and posted, and the entity retained.

After calling the base transaction, the sale path, the void path and a third path (probably credit) all check `status == ProcessStatus.Success` together with `TransMode == ProcessMode.Production` before doing database work. The status enum says it carries the gateway result first and the queueing and posting result after that. An approved gateway call comes back as `Authorized`. `Success` appears to belong to the later posting stage, so that check never matches at this point and the database step is silently skipped. I'll switch all three conditions to `ProcessStatus.Authorized`. I won't accept both values: that would blur the two stages, and the sale path's switch on `PostingMethod` expects an authorized sale. `NotAuthorized` and `Failed`, and Test mode, must still return the base status unchanged.

Separately, the constructor assigns a non-zero `entity` only to `EliteDatabase.Entity`. The processor's own `Entity` stays unset, even though queue rows carry an Entity column. I'll also set `this.Entity` there, and probably check the other code that reads it.

Tests should pin these cases:
- In Production mode, an Authorized sale is queued and posted for Automatic and only queued for Manual.
- Void and credit follow-ups run on Authorized.
- Test mode and non-authorized results skip the database.
- A non-zero constructor entity is visible on the processor.